The update self-check fails before it reaches the real update path. The simulated server still reports 1.5.10 by default, but the app now calls itself 1.5.13 and accepts only strictly newer releases. So the default reply is turned down, the check finds no release, and the test throws "Update missing". I want the default simulated release to be a real newer version. The whole flow should be exercised again: one request, refusal of equal, older and malformed versions, then the notice, the versioned download link and the window closing.

The test builds a Reply whose Version defaults to "1.5.10". It runs AppUpdates.Check against it and expects a release back after exactly one call. AppUpdates.IsNewer parses both versions, requires at least three parts, and needs the reported version to be strictly greater than CurrentVersion, which is "1.5.13". Since 1.5.10 is below that, Check returns null and the first assertion fails. Later assertions depend on that same release: the one passed to CloseForUpdate, the notice text and the opened URL. The stale default therefore breaks everything that follows.

I could lower CurrentVersion, but that is the version the app ships as, and the test should follow the app, not the other way round. I could also override Version in just the first check. The default, though, exists to describe "a valid newer release" for every test that does not say otherwise, so fixing the default is the honest place. I am choosing 1.5.14, the smallest patch bump above 1.5.13. That keeps the refusal loop meaningful: "1.5.13" is still the equal case and "1.5.6" the older case, and "invalid" and "1.5" still test malformed input.

The explanatory comment about numeric comparison has to follow the new number. "1.5.6" would still sort above "1.5.14" as text, so the point holds. The CloseForUpdate assertion has hard-coded version strings in two places. The notice text must contain "1.5.14", and the opened target must be the release URL with "?v=1.5.14" appended. Both need the same bump, or the window test would fail for the wrong reason. Other tests in the project may also hard-code the old default, and that still needs a look.

The test should pin down several things. The default reply yields a release after a single call. Versions equal to 1.5.13, older than it, or malformed are all refused. The notice names the exact version, and the notice and opener callbacks each fire once. The redirect target matches exactly, and the window ends up disposed. Together these tie the simulated server, IsNewer and the close-for-update flow to one consistent version.